When the board's gallery is open and the user presses the Android back button, the gallery stays open and the navigation drawer opens instead. Back should close the gallery and return the user to where they were, as it already does for the drawer and the board.

Right now OnBackPressed has three branches. If the drawer is open, it closes it. If the board fragment is up, it asks BoardFragment.Self.OnBackClick and closes the board when that returns true. In every other case it calls OpenDrawer(true), because leaving the session goes through its exit command and not through back. The gallery is not the board fragment, so when it sits in content_frame it lands in that last branch, and the user gets the drawer on top of a gallery that never closes.

My fix is one more branch before the fallback. It looks up the fragment in content_frame with FindFragmentById, and if that is a BoardGalleryFragment it calls its Close. The drawer and board checks keep running first, so an open drawer still closes before the gallery does. I'm relying on the gallery being placed in content_frame; how it gets shown still needs a look. A test should check that back with the gallery open closes it and does not open the drawer, and that a second back then opens the drawer as before.